The screen element classes, such as the unit-converter quantity tile, mix construction, frame geometry and layout overrides in one file, which makes them hard to read and maintain. Layout and behaviour code should live apart from construction while rendering stays exactly the same.

Right now UnitConverterQuantityElement derives from BorderedElement. Its UnadjustedArrangeChildren override arranges TextElement into TextFrame(assigned) and Icon into IconFrame(assigned), and that override sits in the same file as the constructor and the frame helpers. I want to make the class partial and move the override, along with the BorderedElement base declaration, into a second part. Only one part needs to name the base class, but some part must, or the override no longer compiles. TextFrame and IconFrame stay here. Because both parts are the same class, the moved override can still call them.

The same split is being applied to BarButtonContentElement, InvalidationTestContainerElement and DateElement. Each of those needs its base type and its moved members declared in its companion part. Behaviour must not change. A test should pin that the name is still centred on top and the icon centred below it, at the same rounded positions as before.